The test classes for vault jobs and audit search each keep their own private copy of the helper that auto-answers message boxes and logs their text. The copies have already drifted: one returns its timer, the other returns nothing. I want a single shared version that every vault UI test can use, so fixes land in one place.

Today VaultJobsTests and AuditSearchTests each hold a private shared AnswerMessageBoxes. Both start a 100 ms timer and register it in Vault.Watchers. On each tick the timer finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text and buttons fields by reflection, and writes the text as "MSG: …". It then clicks the Yes button, or the first button otherwise. The two bodies match, but the AuditSearchTests copy is a Function that returns the Timer and the other is a Sub. Both classes already inherit VaultTest, so the natural home is a Protected Shared member on that base class, beside the other timer-based helper there.

I'm making the shared one a Sub. That means I need to check that no caller in AuditSearchTests uses the returned timer, for example to stop it early. If one does, it has to rely on the Vault.Watchers registration instead, or the signature has to change. The private copies have to go from both classes, or they would shadow the base member. A test should still see message boxes answered Yes and their text logged, for both suites.